When a caller asks for MX-record verification of an email address, the validation path still queries the service with the MX check off. So domains without mail servers can pass as valid. The caller's MX choice should be honoured so the result reflects what was asked.

Right now this branch calls ValidateEmailAddress with both record checks hardcoded to false, whatever the caller passed. The verifyMxRecord value that is in scope here is simply ignored. The result then drives responseDefinitelyInvalid and the failOnInvalid handling, so an address whose domain has no MX record can come back as valid even when the caller asked for that check. I will pass verifyMxRecord through in place of the first false and keep the A-record argument false, as it is today. I will also update the comment so it describes what is actually sent.

The comment says results are shared through a service-result cache inside ValidateEmailAddress. That cache probably needs to key on the flags, or an MX-checked call and an unchecked one could hand back each other's answers. I need to look at that. A test should confirm that with verifyMxRecord true, a domain lacking MX records comes back not valid, and with failOnInvalid true the failure path is taken. With the flag false, results should stay as before.